Across several UI and gameplay scripts, locals and parameters carry generic names like `gameobject`, `component`, `component2`, `go` and `x`. Readers can't tell what these hold without tracing them. Give each one a name that says what it is, with no change in behaviour.

In this chat panel script, `OnButtonClicked` takes a parameter named `gameobject`. That name differs from the `gameObject` member only by case, and it says nothing about what arrives. The method gets the child `UIButton`, reads one character at index 8 of its name as the template id, sends a `ChatCmdOut` and hides the chat panel. I'm renaming the parameter to `buttonObject` and updating its one use.

It stays a rename and nothing more. The `Substring(8,1)` parsing and its documented failure cases (names under nine characters, or a non-digit at index 8) stay exactly as they are. The parameter type doesn't change, so callers are probably unaffected. I should still check that nothing binds to this method through a serialized parameter name. The same cleanup covers the shop popup, pocket, footer, scroll panel and settings popup. There, existing tests or a manual click-through should show the behaviour is identical.